Several identifiers across the codebase are misspelled, and the misspellings make the code harder to read and search. In the machines manager's time-zone generation, the local holding a day's holiday time string is spelled "HoildayTimeString". The Rijndael singleton accessor is exposed as "Instatnce", so every caller, including the login form and the tests, has to repeat the typo. A DAL registration local is named "Ilockds". I want these names spelled correctly everywhere they appear. Behaviour must stay exactly the same: the same strings, the same time-zone IDs, the same encryption results. Only the names change.

In the holiday time-zone code, when GenerateHolidayTZ is set, the method walks lstTimeZone backwards. It calls GetTimeZoneString on each segment's holidaytype1_start1 and holidaytype1_end1, and it stops at the first result that is not blank after trimming. If it finds one, it appends that string to a fresh StringBuilder seven times, once per day, increments Index and assigns HolidayTZId. Further down, for each accTime with TimeZoneHolidayId greater than zero, a second local builds a seven-times-repeated string from that entry's own holiday slot before the dictionary check. Both locals are spelled "HoildayTimeString". Nothing is functionally wrong here; the name is just a transposition that makes grepping for "Holiday" miss these spots.

The fix is a plain rename to HolidayTimeString in both scopes. They are separate locals, one in the GenerateHolidayTZ block and one inside the later per-entry branch, so renaming both to the same name causes no clash. I'll keep the seven explicit Append calls as they are rather than folding them into a loop. A loop would be tidier, but this is a naming cleanup, and restructuring the logic would widen what has to be reviewed. The backward search, the blank check, the Index++ and the ContainsKey guard all stay untouched.

The same cleanup covers a few other names. The Rijndael static property Instatnce becomes Instance. That is a public member, so every caller must move with it: the login form's decrypt and encrypt of the saved password, and the round-trip test. Any other callers in the solution probably need a search too, since a leftover reference will fail to compile. The local Ilockds in the OleDb DAL service registration becomes IClockDsTime. That local name matches the IClockDsTime class and the IIClockDsTime interface, but as a local variable it shouldn't conflict. It is only passed to Application.AddService.

For testing, the existing Rijndael test already pins the renamed accessor. It checks a round trip of a non-ASCII string, and it checks that garbage and empty input throw. Keeping it green confirms the rename didn't break anything. For the time-zone side, a test that feeds a list where only an earlier segment has a holiday slot would confirm the backward search still picks it. That test would also check that the resulting zone string is that slot repeated seven times.